The no-skill-card battle test sets up its battle by copying, step by step, the same login, floor, helper and play-confirm sequence that the shared battle-start helpers already perform. The only part that differs is placing card 3 in team 1's first member slot. That duplication lets the test drift from how the other battle tests start a floor. The test should reuse the shared start-up path and still assert the same wave-1 output.

Today the test calls BattleStartTests.Login. It then writes inventory card 3 into teams[0].cards[1] and asserts that rune 4 is usable with that card. After that it repeats what BattleStartTests.Confirm does by hand: it sets zone, stage and floor from floors[1], picks the helper, sets storedUiTeamIndex to 0, switches to WORLDMAP_PLAY_CONFIRM, runs for 100, and taps MENU_21. Confirm cannot take over that sequence yet, because the team has to be changed after login but before the floor is entered, and Confirm gives no point to do it. So Confirm and Enter each get an optional chosen action, run right after Login. SkillBattleTests has the same copied sequence for cards 2 and 3, and it moves to Enter with the same kind of callback.

The callback is a better fit than splitting Confirm into a separate login step and a separate confirm step. Splitting would force every caller to chain two calls, while the callback leaves the existing callers unchanged. In this test, the team assignment and the rune assertion both go inside the callback, because Login must have loaded the inventory before either can run. Printed output is passed to Confirm as printed.Add, so the wave-polling loop and the "wave 1/2: team HP 1286/1286" assertion keep reading the same lines. The test should still pin down that exact wave line, which shows the chosen card really took part in the battle.